The searchable lists duplicate the rule for keeping fixed trailing rows (totals) at the end during text search and column sorting. Each collection carries its own copy of the take/filter/sort/concat logic. I want one shared definition so both lists behave identically and a fix to the fixed-rows handling lands everywhere at once.

In this collection, Search shows the full list when texto is empty. Otherwise it takes all but the last linhasFixas rows of todos, filters them with BuscaPorTexto.Contem, and appends the fixed rows unchanged. ordena does the same kind of split on the current view: it orders the body by info.GetValue ascending or descending, then concatenates the fixed rows. The other searchable list in Infra.Type repeats both pieces almost word for word. So the "fixed rows stay last, in place" rule lives in two places and could drift. BuscaPorTexto already owns the matching rule, so I'm putting Filtra and Ordena there too and documenting the fixed-rows behaviour in its summary.

Ordena takes an IList<T> so it can accept the collection itself (this). Filtra takes a List<T> because todos is one. I'm keeping the empty-text shortcut in the callers, so an empty search still shows todos itself and not a copy. The todos bookkeeping after sorting stays where it is. A test should check that rows in the last linhasFixas positions survive a non-matching search and remain last after both ascending and descending sorts.